The HUD event-wiring class no longer builds. The character, health and event-args types it uses have been renamed in a codebase-wide API cleanup. A character's owning object is now reached through `GameObject`. The main-character-changed args expose `CharacterFollowed`. Health-changed args carry `NewHealth`, and the maximum is `Max`. The guild-war death args expose `Character`. This file still uses the old names everywhere, so it fails to compile. It needs to be brought in line with the new API so the HUD keeps doing what it does today.

This class connects characters to the HUD. When the main character changes, `OnMainCharacterChanged` returns early if there is no character, and otherwise sends `HudComponent.AddHudCharacter` for it. `AddEventListeners` and `RemoveEventListeners` search a character's children for several components: health, buff, shields, damage-endure maintainer, HUD faction interface and off-screen marker. They subscribe to or unsubscribe from their events, or set and clear the marker's faction. The health-changed handler updates the boss endure bar with a ratio of current to original health. The guild-war death handler removes the dead character from the HUD.

All of this still uses member names that other files have already dropped. In those files, the main-character manager and its args use `CharacterFollowed`, and health is read through `GameObject`, `Amount` and `Max`. The children lookups here call `character.Component`, while the equivalent reference is now `character.GameObject`. `e.MainCharacter`, `e.Health`, `hp.OriginalHealth` and `e.DeadCharacter` must likewise become `e.CharacterFollowed`, `e.NewHealth`, `hp.Max` and `e.Character`. I do not expect behaviour to change. This is a rename pass, so I will keep each call site's logic and only substitute the new names. The null guard on the followed character stays, and so do the `true` recursive-search flags, the `as` casts and their null checks.

I will not add wrapper properties or shims that keep the old names alive. Other files have already been moved to the new names, so keeping two vocabularies would only make the next reader wonder which one is correct.

The one place that needs care is the boss health ratio. The old code divided by `OriginalHealth`, which is the starting health. The new code divides by `Max`. These two could differ if something raises a character's maximum after spawn. I should check that `Max` is the denominator the endure bar expects, and whether anything still needs the original value. I also need to confirm the division is not integer division. If `NewHealth` and `Max` are both integers, the bar would collapse to zero or one. It is also worth checking that `Max` cannot be zero for a character that raises this event.

Outside this file I should look for any remaining users of the old names, such as `DeadCharacter`, `OriginalHealth` and `Component` on `CharacterComponent`. The compiler will catch most of them, but string-based lookups and reflection will not be caught. The `FindAllInChildren(...) as List<Component>` cast depends on that method's return type. If that return type changed in the cleanup, the cast would silently produce null and shield events would never be wired. I need to check the return type rather than trust the cast.

For tests, I want the following pinned down:
- A followed-character change adds the character to the HUD, and a null character is ignored.
- Adding and then removing listeners leaves every child component with no handlers from this class. For the off-screen marker, that means its faction is set to the owning faction and then cleared to null.
- A health change sends the endure-bar value `NewHealth / Max`, including a fractional case, so integer division would be caught.
- A guild-war death removes exactly the character carried in the event args.